The grid editor for several objects of one class (FormGenericObjectsEdit, opened through ShowMultipleGenericObjectsEditorAsync after the class dialog) has no UI tests. It is unverified that edits in the side editors reach the current row and the other selected rows, that the copy-value button copies only when other rows are selected, that deprecated columns appear only when asked, that the search box filters rows, that OK saves and Cancel discards. Regressions there would silently corrupt or lose object values. Please add tests for this behaviour alongside the existing single-object editor tests.

The existing UI tests drive FormGenericObjectEdit, the single-object editor, through helpers such as Find, Descendants, Editor, Inner, Value, SetValue and a reflection-based Invoke. Invoke looks up a private handler by name with GetMethods over instance non-public members and then calls Single with a filter requiring the declaring type to equal the runtime type of the target. So it only works when the handler is declared directly on the concrete control class and there is exactly one method of that name there.

To cover the grid editor I need to fire a value-changed handler, OnValueKeyUp, on the editor for a textual property. I can't be sure that handler is declared on the concrete editor class and not on CtlDataTypeBase or another ancestor; if it sits on an ancestor, the current filter finds nothing and Single throws. Loosening it by simply dropping the declaring-type check would also break if the name is overridden or overloaded, since Single would see several candidates. So Invoke should walk up from the runtime type through BaseType, asking each level with DeclaredOnly for a method of that name and accepting the first one whose parameter count matches the supplied arguments. That picks the most derived declaration, which is what a real click would run. If a single type declared overloads of the same name, GetMethod would still throw on ambiguity, and a name that exists nowhere ends in a failure once the walk passes object; both are acceptable for a test helper, because the test fails loudly.

For the grid tests themselves I open the editor the way the object list does: answer the class-select dialog with OK, call ShowMultipleGenericObjectsEditorAsync with the project and class, wait for the task, then pick the single open FormGenericObjectsEdit and wait until its side editors exist. Row selection needs care: I set CurrentCell on the first named row so the side editors bind to it, then clear the selection and mark exactly the named rows, pumping messages afterwards. Reading a cell goes through the column whose header is the property name plus m_suffix and the row whose second cell holds the object name, using FormattedValue so empty values compare as an empty string.

The class gets three properties: a short text Title, a fixed text Code, and a deprecated short text Old. The first test checks that there are three rows, that Old's column is hidden until chkShowDeprecatedProperties is ticked, and that typing "B" in the search box narrows to one row and clearing it restores three.

It then selects A and B, types into Code and fires OnValueKeyUp, expecting B's cell to follow, which pins that keyed edits spread to all selected rows. For Title it types and uses btnCopyValue, which must be visible and enabled with two rows selected, and B's cell must show the value at once. After OK, no errors are logged, both A and B hold the Title and Code values in string_value, and C's Code stays null, so unselected rows are untouched.

The second test covers the edges: with only A selected the copy button is disabled, and clicking it anyway, plus a pause, leaves B's cell empty. Cancel must then leave A's previously saved Title as it was and B's Title null, proving that grid edits are discarded and nothing is written on cancel.